The parking and fuel-parking scripts keep the rear-right wheel collider in a field called WheelRR2Collider, even though the wheel it finds is tagged PlayerWheelRRCollider and there is no second rear-right wheel. The stray "2" suggests a second wheel and makes the alignment checks harder to read. Other names across the project have similar leftover typos or meaningless names. The wanted outcome is names that say what they hold, with parking, fueling, animation and tween behaviour left exactly as it is.

In FuelParking, GetVehicleWheels finds the front-left wheel by the tag PlayerWheelFLCollider and stores the object tagged PlayerWheelRRCollider in WheelRR2Collider. That field is read in the bounds test that lets the car park facing either way, where FL and RR may each sit on either marker. It is also read in isParkingWheelSet. The "2" matches neither the tag nor anything else in the class, so I rename the field WheelRRCollider to match its tag and its FL partner.

The field is private, so the rename stays inside the class. I update the declaration, both halves of the either-direction condition, the null check in isParkingWheelSet, and the assignment in GetVehicleWheels. The condition's logic and the tag strings stay exactly the same. Parking has the same field used the same way and gets the same rename.

While I'm doing this I also fix the other leftover names. In Parking, SetMaterialAtciveOrInActive becomes SetMaterialActiveOrInactive, called from the same place. personAimator becomes personAnimator in Person. abc becomes character and ShowTheTextStoptCoRoutine becomes ShowTheTextStopCoRoutine in FuelBar. mainButton2 becomes rectTransform in LeanTweenMove.

Each of these is a private member or a local variable, so nothing outside its class should break. Two things still need a check. Nothing should look these names up by string, for example through SendMessage or an Invoke call. And I'm not renaming any serialized field, which would lose its Inspector values.

Because behaviour should not change, I would test that parking is still detected with the vehicle facing either way. I would also check that fueling starts once per alignment, and that the person's walk and idle animations still play.